The logging and helper code in Elledex.Core is hard to read. Catch blocks copy the caught exception into throwaway locals that nothing uses (ex2, ex4, ex6 and so on). Variables have meaningless names like flag, num and str. GetImportanceValue copies its parameter into a local called text before comparing it. All of this adds warnings and makes the retry loops harder to follow. I want these places cleaned up so the names say what the values mean and dead assignments are gone. Behaviour must stay exactly as it is: same retries, same files, same return values.

The file has a logging routine that runs inside a task. First it walks the log directories and deletes any folder whose Log.txt was created more than seven days ago. Each delete sits in a while loop driven by a bool called flag, and on every failure it shows a message through the UI thread. Then it writes a timestamped error file in a do/while loop. A counter called num starts at 1, is set to 0 on success, is incremented on failure, and the loop continues while num is greater than 0 and less than 10. Around all of this are several catch blocks. Each one calls ProjectData.SetProjectError, assigns the exception to an unused local, and calls ClearProjectError.

The unused locals are pure noise. Nothing reads ex2, ex3, ex4 through ex12 after assigning them. The numbering exists only because every catch got a unique name. Catch variables are scoped to their own catch block, so sibling and nested-in-lambda handlers can all simply be called ex, as long as no two are in scope at once. I'll check each one. The catch inside the delete loop and the one inside the attempt loop are in separate blocks from the outer handlers, so reusing ex there is fine. The AggregateException and Exception catches on the same try are siblings, which is also legal. The outermost catch in the first method also keeps its SetProjectError/ClearProjectError pair. Only its dead local goes.

For the names, flag really means "the directory has been deleted", so deleted fits, and the loop reads as "while not deleted". num is an attempt counter with a sentinel 0 for success, so I'll call it attempt. I'll also update the comment above it so it still describes the same rule: at most 9 attempts, attempt 1 through 9. The comment should stay true to the loop condition, which stays at attempt > 0 && attempt < 10. str holds the generated error file name and becomes errorFileName. I'm deliberately not restructuring the loops, for example into a for loop with a break. That would be a larger change to code that talks to the file system and the UI, and I'd rather the behaviour be obviously identical.

In GetImportanceValue, the text local is just an alias of importanceStr, so I'll pass the parameter straight to Operators.CompareString. The comparisons ("Niedrig", "Hoch", "Normal") and results stay as they are. The compare flag stays false, and I'm not swapping in string.Equals, because CompareString's semantics with a false flag should be kept exactly.

The same cleanup probably belongs in the sibling helpers that go with this. That means catches named ex1, a LINQ result called flag that really means "is a status mail", and localEx copies in the Word/Excel activation code, where ShowError can take ex directly. The (IntPtr)0 comparisons there read better as IntPtr.Zero. I'll keep the edits consistent across them.

There is nothing new to test functionally. Still, it's worth confirming a few things. The project compiles without shadowing errors from the renamed catch variables. The unused-variable warnings are gone. GetImportanceValue still returns 2 for "Hoch" and 1 for "Normal", and its other branches are unchanged. The error-file writer still gives up after the ninth failed attempt.